Fix three bugs in CameraAndMovement. When movement is meant to be stopped, keyboard input still moves the player. Mouse-state reset reads pitch from the wrong transform when RedirectY is set. The on-screen control layout computes screen width with integer division.

In the movement update, one branch zeros MovementVector and assigns it to motor.inputMoveDirection so the motor stops pushing. Right after that, the code unconditionally overwrites motor.inputMoveDirection with the rotated KeyboardVector scaled by MovementSensitivity. The zeroing never takes effect. Making the keyboard assignment the else of that branch keeps the stop intact and leaves normal keyboard movement as it is. In the reset routine, when RedirectY is set, pitch is supposed to live on that transform. Reading rotationY from transform.localEulerAngles.x resets against the wrong object, so it should read RedirectY.localEulerAngles.x instead.

In the square-region calculation, Screen.width / Screen.height is integer division. That truncates the aspect ratio, for example to 1 on many landscape screens. Casting one operand to float gives the real ratio. regionBase also uses integer division by 6. I leave it alone because pixel truncation there is probably harmless. Tests should confirm three things: with the stop condition active, inputMoveDirection stays zero; a reset with RedirectY copies its x angle; and width is fractional.